There is no test for the standard manometer's custom data editor when the operator declines to recalculate the graduation table. With stored step, division count and a graduation table loaded, opening the editor and answering "No" must leave the stored division count and step unchanged. This needs a regression test so a later change cannot quietly overwrite them.

The standard manometer plugin is obtained through `mMain.GetLibrary` with its `PluginInfo` and filled by `LoadFromXml`. The data holds step 20, divisionCount 250 and a three-point graduation table at 0, 120 and 240, where the value at 120 is 120.5. Calling `GetCustomDataControl` on such data probably shows a modal prompt asking whether to recalculate the table. If the operator says no, `DivisionCount` and `Step` must still read 250 and 20 afterwards. Only the test is new here, so it pins down behaviour the production code should already have.

The prompt is probably a plain modal box with no seam for injecting an answer, and adding one would mean touching the plugin. Instead I use a WinForms `Timer` on a 100 ms interval. The modal's own message loop runs its ticks, and each tick looks through `Application.OpenForms` for a modal form and sets its `DialogResult` to No. The timer stops on its first hit so it cannot answer any later dialog, and I dispose it once the call returns. If no prompt appears at all, the assertions still check that nothing changed. The test ends by calling `ReturnCustomDataControl` to clean up.